The payment job processor has three problems. The first is that a "Start" or "Received" message the server sends right when the hub connection opens can arrive before any handler exists, so the message is lost. The second is that the retry around sending "End" ignores the caller's cancellation token, so shutting down does not end the retries. The third is that when a print fails and the cashier closes the error notice early, the cancellation falls into the general error handler and the task is reported a second time. All three should be fixed so that no message is lost, shutdown is prompt, and each result is reported once.

StartAsync currently creates the hub connection, awaits _hubConnection.StartAsync, and only then registers the handlers for "Start" and "Received". The code's own comment admits the gap: a message the server pushes right after the connection opens finds no handler. I will register both On handlers first and start the connection after that. Registering before start is the usual pattern and costs nothing. The alternative of reconciling pending tasks after start would be heavier. The status change to Running and the RemoteCommendStart notification keep their place after the start.

In the "End" path, resiliencePipeline.ExecuteAsync receives CancellationToken.None, so only the per-attempt timeout bounds each try, and a stopping service waits through every retry. The method already has a cancellationToken, so I will pass that through. The hosted service now hands its stopping token to Resend, which probably reaches this path, so retries stop when the host stops. One thing stays as it is: a status-write failure still repeats "End", and I will leave the comment saying so. I will rewrite the rest of that comment so it matches the new token handling.

On a failed print, Task.Delay for thirty seconds on progressBar.Cancel throws OperationCanceledException when the cashier closes the notice. Right now the general catch (Exception) picks that up, even though the failure was already reported through progressBar.Report. A dedicated OperationCanceledException catch placed before the general one will swallow only that case. I still need to check what the general handler does so I am sure nothing else relied on it running here. A test should verify three things: a message delivered immediately on connect reaches Process; cancelling the token stops the End retries; and closing the error notice produces exactly one report.